When a T-probe's shaft length is changed locally, its tip offset is left stale. Only remote changes currently update it. A local edit should move the tip to match the new shaft length and refresh the model, the same as a remote change does.

Right now the ShaftLength setter just calls Set with the field, the value and the property name. The existing comment says outright that a local set does not rebuild TipOffset and that only the remote change path does. As a result, a local edit leaves TipOffset pointing at the old shaft length, and nothing schedules a model update. The tool's geometry and its stored tip position end up out of sync.

Set already has an overload that takes a change callback with old and new values, so I'll use it here. In the callback, TipOffset becomes FaceFactory.TProbeTipOffset composed with a translation of newValue along Z, and then ModelManager.ScheduleUpdate(this) is called. Putting this in the callback means it probably runs only when the value actually changes, not on every assignment. I still need to confirm that the remote path uses the same formula, so the two never disagree. A test should set ShaftLength locally and then check that TipOffset equals the base offset translated by the new length along Z, and that an update was scheduled.